The private fields in the engine classes use camelCase names, which does not match the naming convention now wanted for the codebase: PascalCase for private fields as well as public members. EffectRouter, Entity, TriggeredEffectCollection and the entity registry should all follow that convention. Behaviour must stay exactly the same. Nothing public should change, and the code should read the same way everywhere.

EffectRouter keeps two private readonly fields, handlers and handlersByType. Register appends a type/handler pair to the list and clears the per-type cache. GetHandlers fills that cache lazily: for a given effect type it collects the handlers whose key is null or equal to that type. I only want to rename these fields to Handlers and HandlersByType and update every use inside the class. The logic stays as it is. That means no change to the cache invalidation, to the null-key wildcard match, or to the exact-type comparison. A rename is all the convention asks for, so I won't touch behaviour here.

The same rename runs through the other engine classes. In Entity, components becomes Components, componentsByType becomes ComponentsByType, and instances becomes Instances. In TriggeredEffectCollection, triggeredEffects becomes TriggeredEffects, including the other.TriggeredEffects access in DeepCopyFrom. The registry needs care. It already has an internal Entities property and a public Instances property, so its entities list cannot simply become Entities. I'll call it BackingEntities and rename the id map, next-id and effect-group counters to EntitiesById, NextId and LastEffectGroupId. Because the fields are private, no callers outside these classes should break, but anything that reaches fields by name through reflection probably needs a look. Nothing new needs testing. The existing tests for effect routing, component attach/remove and deep copy should still pass as they are.